The method that works out the display unit for an M-Bus record is hard to read. It runs a long chain of pattern/mask checks, but the byte arrays behind each check have meaningless names such as pitch, kay_1, buf_1, arg_1, st_1, dv_1, c1, yc1, s1 and x0_1. Anyone maintaining it has to decode the hex to learn which quantity each branch handles. The arrays should have names that say what each check is looking for, so the chain can be read and changed safely. The units returned for every record must stay exactly as they are.

The method starts with an empty rval and walks a deeply nested if/else chain. Each level up to the last builds a pair of byte arrays, a pattern and a mask, and passes them to mbus.CheckDibVib with 0xFF. The first match decides the unit string. The energy range goes to GetEnergyUnit and the volume range to GetVolumeUnit. VIF 0x5B and 0x5F both give "°C", 0x63 gives "K", 0x3E gives "m3/h", and two three-byte patterns ending in 0x40 and 0x48 also give "m3/h". Then 0x2E gives "kW", 0x6D and an extended 0x80/0x6D pattern give "date", 0x04/0x24 gives "h.", and two three-byte patterns ending in 0x50 and 0x58 give "sec.". At the end, mbus.CurrentHeaderMatch is called with a one-byte 0x20 pattern and gives "h.". The logic is fine. The problem is that none of the array names carry any meaning. Names like pitch, kay_1, buf_1, dv_1, c1, a1, s1 and x0_1 hide which branch handles which quantity, so every reader has to decode the VIF bytes by hand.

I'll give each pair a name built from the quantity it detects, with a Pattern or Mask suffix. That gives energyPattern/energyMask, volumePattern/volumeMask, flowTemp, returnTemp, tempDiff, flow, lowerFlowLimit/upperFlowLimit, power, date, extendedDate, errorFreeTime, lowerLimitDuration/upperLimitDuration and workingTime. The suffix matches the order of arguments to CheckDibVib, so the call sites read naturally. Some of these names come from my reading of M-Bus VIF coding rather than from anything the code states. For example, 0x5B versus 0x5F as flow versus return temperature is what I believe the standard assigns, and the code treats both the same. The working-time name for the 0x20 header check is probably correct, but I should confirm it against the device documentation the project relies on.

I considered going further. I could replace the nesting with a table of pattern, mask and unit entries, or lift the arrays into named static fields. Both would improve the structure, but both change how the code runs. A table changes the evaluation order and makes every new or odd case, such as the final CurrentHeaderMatch call, harder to fit in. Static readonly arrays would bring in shared mutable state, because the arrays can still be changed. A rename only of locals carries no behaviour risk, and it is a prerequisite for any later restructuring anyway. So I'm keeping this step to naming.

The comment above the first check says "pitch 0". That has to become "pattern 0", or it will refer to a name that no longer exists. I'll leave the comment about dif being read but unused as it is. Removing that variable is a separate cleanup. The same goes for the stray blank line and the mixed tab/space indentation, which I won't touch, so the change stays easy to review.

Every byte value, array length, argument order and the 0xFF argument must stay the same. These are local identifiers inside one method and nothing outside refers to them, so no other file needs to change. I do need to make sure each new name is unique within the method's scope. C# rejects a local that shadows one declared in an enclosing block, and this nested chain declares many of them. Distinct quantity-based names avoid that. I'll also check the branches between the extended-date check and the error-free-time check for any locals that could clash.

A test should pin down the unit string for a representative record in each branch. That means energy and volume VIFs, 0x5B, 0x5F, 0x63, 0x3E, the two flow-limit patterns, 0x2E, both date forms, 0x04/0x24, both duration patterns, the 0x20 working-time header, and a record that matches nothing. Each should return the same string as before. Since this is purely a rename, compiling cleanly plus those characterization cases is enough evidence.